When a lobby test fails because the popup state is wrong, the failure gives no clue why. The tutorial test checks only that no popup is open, and the quest banner test checks only that exactly one popup is open. Neither says which popups were actually up, so every such failure has to be reproduced before it can be understood. These checks should name the open popups on failure. The ad-reward test also needs coverage for the case where the player has no ad views left for the day: clicking the ad button must then offer nothing.

Two lobby tests check popups with bare predicates. The tutorial notice test asserts `Popups.isPopupEmpty`, and the quest banner test asserts that `Popups.activePopupCount` is 1. When either fails, xUnit reports only true/false or 1 against some other number. That says nothing about which popup is open, whether a stray `NoticeSimple` came from the dropped gift notice, or whether the quest popup landed on top of something else. I want the assertion itself to carry that information.

I'll add a small helper next to `Open` that walks `PopupManager.PopupType` through `Enum.GetValues`, keeps the values that are active, and joins their names with commas. The assertions then become string comparisons: an empty string for the tutorial, and exactly "Quest" for the banner. An xUnit string mismatch prints both strings, so a failure shows the real list. Comparing against "Quest" is also slightly stricter than a count of 1: a count would pass if the one open popup were the wrong one. The wait before that assertion already requires Quest to be open, so a count was mostly fine, but naming it costs nothing. One edge: the enum probably holds a `Max` sentinel and possibly negative or placeholder values, and `IsActivePopup` may not accept those. So I keep only values that are at least 0 and below `PopupManager.PopupType.Max`. I still need to check that the file already imports System and System.Linq for `Enum` and `Where`; `Func` is used, so System probably is. I also need to check that the generic `Enum.GetValues<T>` is available on the test framework.

In the ad test, the `watch` lambda takes a `bool ready` argument that its body never uses. Readiness is set through `ChinaSDK.Ads.SetReadyForTest`, so passing false or true at the call sites only misleads the reader. I'll make `watch` parameterless and update its three callers.

The missing case is the daily limit. After the successful watch, I'll set `UserData.Inst.dynamic.showAdLeftCount` to 0, call `PagePVP.Inst.OnClickedShowAd()`, and require that no popup opens, meaning no confirm notice and no loading error. `isPopupEmpty` is enough for that one check. The new case must come after the server-side coin wait, so the earlier reward assertions are unaffected. The final `Engine.Errors` check still has to hold, which pins down that the refusal is silent rather than logged as an error.